The same platform check for opening files is copied in several places: the shared launch routine and both viewing paths in EasyScanFile. Each copy builds its own process start info and, under Linux/Mono, swaps in xdg-open. These copies can drift apart, and any fix would have to be made in each one. Opening should behave the same from every caller.

Right now both file-opening paths in EasyScanFile build a ProcessStartInfo from m_Filename. If Environment.OSVersion.Platform is Unix, they replace it with xdg-open and pass the quoted path with backslashes turned into forward slashes. LaunchFile in the Common module carries the same logic. Mono's shell start opens neither documents nor addresses, which is why the check exists. But it now lives in three copies that differ only in variable names and comments. So I'll move the decision into one shared Common function that returns the start info. Each caller still sets UseShellExecute, WindowStyle and the rest itself. That leaves the later settings in each caller unchanged. Folding all of LaunchFile into it is not an option, because EasyScanFile keeps its own Process handling and error path.

The quoting and slash replacement have to match the old behaviour exactly. That includes paths with spaces, since the filename is wrapped in double quotes. A test should check that on Unix the result has FileName "xdg-open" and the quoted, slash-converted argument, and that elsewhere the FileName is the path itself. Any other places that start files this way probably need a look too.